Picking the activity feed in the left menu opens nothing today, because every menu item ends up with no screen. The feed should open. When the app is launched from a notification, the feed should know it. When another app shares photos or videos into this one, the feed should start a new post with that media, and it should do so only once.

Right now the switch on item.MenuName holds only a default branch, so every menu entry sets fragment to null and nothing appears. The feed is the first screen to bring in. It has two ways in. The normal one builds SOLVETRASocialFragment from the item and the "IsFromNotification" extra. The other way is media shared from another app, which arrives as "IsAnotherApp" plus a JSON list of CustomGallery in "StrUploadVideoPhotoFile". For that case I deserialize the list with Newtonsoft and pass it to a constructor overload that opens a new post.

The activity's Intent outlives the menu choice. If I left "IsAnotherApp" set, choosing the feed again would reopen the shared post, so I reset the flag to false once it has been used. One thing still needs a look: whether a missing or empty gallery string can come in with the flag set, because DeserializeObject would then fail or return null. A test should check three cases. A shared intent opens the post exactly once. A second selection falls back to the plain feed. A notification launch passes true.